The client cannot yet reach the user sign-in and permission operations of the security data service through the proxy. Signing in needs the security rules (lock-out, time-out, password rules), saving users, finding a user by GUID or e-mail, searching users by criteria, and reading a user's roles and effective permissions. Without these the new sign-in and permission screens cannot work, so the proxy has to expose them.

Today this proxy class passes a few calls straight through to Service, such as GetUser(ID), and implements Model.ISecurityDataService for those. The interface is gaining six operation contracts: GetSecurityConfiguration, SaveAppUser, GetUserByGUID, GetUsersByCriteria, GetAppUserRolesForUser and GetAppPermissionsByAppUserID. The proxy therefore no longer satisfies the interface until each has a matching Implements member. The AppUser partial class now reads its shared SecurityConfiguration through DataServicesFactory.GetSecurityDataservice(). That is probably this proxy on the client side, so the gap would fail to compile, or at least leave sign-in without rules.

I keep to the existing pattern of one-line delegates that return Service.X(...) unchanged. Caching or other logic belongs in the model, and AppUser already caches the configuration once. Parameter and return types must match the contract exactly, including Model.AppUserSearchFilter and the List(Of Model.AppRole) and List(Of Model.AppPermission) returns. Any other classes that implement ISecurityDataService still need checking for the same members. A test should confirm that each proxy method forwards its arguments and returns the service result as is, including Nothing from GetUserByGUID when no user matches.